The TSP100-family presenter printer (the TG2480H used as the till printer) does not print QR codes through the printer facade. Receipts need their QR code printed as an image on this printer, the same way the facade already prints plain text lines. The bitmap should go out as 24-dot graphic bands.

The Descriptor partial class for the Tsp100 driver already adapts the device to PrinterFacade. It provides PrintLine, which forwards to PrintString, plus status and cutting. It does not implement IImagePrinter. So when the facade renders a QR code as a bitmap, this printer probably has nowhere to send it. The driver already has a PrintImage method, so the smallest fix is to declare IImagePrinter on Descriptor and have PrintBarcode(Bitmap) delegate to PrintImage. I would rather do that than write a second raster path. I also update the class summary.

The other concern is bit order. ImageRasterizer blocks should follow the printer graphics convention, with the least significant bit as the leftmost dot. It therefore reverses each byte. The test should pin down several things for a small QR through the facade. It should check the ESC U 1 / ESC 3 0 prologue and count the ESC * 33 bands, three for 60 rows. It should check the width rounded up to 64, the three bytes per column before LF, the finder-pattern column bytes, and the trailing restore to bidirectional printing.